WinSecurityService has no way for callers to take and release the model lock. Without it, a tool cannot block other clients and the design tool while it edits the model, and then let them go again. Callers need a paired lock with a timeout and an unlock. Nested locks must work, and so must running with security disabled.

WinSecurityService already has an `m_Enabled` flag and `unlockAll()`. I also rely on the helpers `lockMutex`/`unlockMutex`, `lockDesignTool`/`unlockDesignTool`, and the fields `m_LockTimeout` and `m_LockCounter`. What it lacks is a public entry point for a single acquire and release. `Lock(timeOut)` stores the timeout and tries the mutex only when security is enabled, returning false if that fails. It then increments the counter. Only on the outermost lock, when the counter goes from 0, does it lock the design tool and call `MElement._mbase.detectChangeAll()` so the cached model is refreshed. The other approach would be to lock the design tool on every call, but counting keeps nested locks cheap and balanced.

`Unlock()` returns false when the counter is already zero, which guards against stray releases. It unlocks the design tool only when the count reaches zero. When enabled, it releases the mutex on every call, matching the per-call acquire in `Lock`. I still need to check how `lockMutex` uses `m_LockTimeout` and whether `unlockAll` agrees with the counter. Tests should pin down four things. Nested lock/unlock touches the design tool and runs `detectChangeAll` only once. An extra unlock returns false. Lock fails cleanly when the mutex cannot be acquired. The disabled mode skips the mutex.